Several scene builders each carry their own private copy of the same small helpers: one wraps one or more actions into a fresh UnityEvent or UnityEvent<T> for a Soap listener's response or a bound variable's callback, and one creates a plain, non-UI GameObject under a parent at a local position. The copies have drifted. The main-menu one claims to be generic but always produces a string event. I want a single shared, correctly generic version in the common UI helper class that every builder uses, so that fixes land in one place and new builders don't add another copy.

This builder creates the shop, inventory and settings screens. It ends with two private statics. Call(UnityAction) makes a UnityEvent and registers one action on it through Ui.On. Call<T>(UnityAction<T>) does the same for UnityEvent<T>. They feed EventListener AddResponse calls and the "OnValueChanged", "onCheckTrue" and "onCheckFalse" fields set through Set. They also fill MonoEventHandlers' OnEnableRaised and OnDisableRaised. The main-menu builder has its own pair that take params arrays. Its generic one ignores T and always returns UnityEvent<string>. That works only because every caller there passes strings. The map builder has yet another Call, plus a Node helper that creates a GameObject, parents it without keeping its world position, and sets localPosition.

The real fault is duplication, not one wrong line. Each builder grew the helper it needed, and now there are three slightly different signatures for one idea. The misleading generic in the main menu shows how copies go wrong: a future Call<int> there would compile badly or behave surprisingly. Ui already owns On and Add, so the event factory belongs next to them.

I'll add public Call(params UnityAction[]) and Call<T>(params UnityAction<T>[]) to Ui, both delegating to On with the whole array. The params form covers both kinds of use. The main menu's slot clicks pass two actions, which must fire in order. Every call here passes just one. One option is to leave each builder's helper and forward it to the shared one. I won't, because that keeps the name clash and invites drift again, so I'll delete the local copies and qualify every use as Ui.Call. The map builder's Node moves the same way as Ui.Place. It gets an extra optional active flag defaulting to true, so existing callers create active objects just as before.

Some cases need checking. Method groups such as poor.OpenWindow or stats.PointerEnterHandler must still bind through the params array. They should, because C# allows method-group conversion in the expanded form. Lambdas like () => enabled.Value = true convert to UnityAction. The v => manager.mainSlider.value = v lambda needs its explicit <float> to resolve. The int, GameObject and BaseItemData instantiations have to produce truly typed events now, not string ones. I'm also assuming Ui.On has an overload taking an array of actions. The main-menu copy already called it that way, so that's probably true, but I'll confirm it for the generic case. With the private helpers gone, I should check whether this file still needs its UnityEngine.Events using.

Beyond this file, the main-menu and map builders must switch to Ui.Call and Ui.Place and drop their copies. Other builders not touched here may have their own Call or Node. I'll search for them so none is left shadowing the shared one. The remaining private methods in this file, such as the slider and panel helpers, stay as they are.

A test should build an event through Ui.Call with several actions, invoke it, and check that each action runs once, in the order given. The generic form should carry a non-string T, such as int or GameObject, through to the callback unchanged. For Place, the test should check the parent, the local position, that the object is active by default, and that it is inactive when active is false. A smoke build of the shop and inventory scenes should show the listeners still open the not-enough-money window and the item hover window.